In the property legal-description lookup, the local that holds the as-of moment is named `as_as_of_date`. In PowerBuilder naming, the `as_` prefix marks a string argument, but this value is a local datetime built from today's date and the current time. Anyone reading the code could take it for a caller-supplied parameter, or for a string. Please rename it so the prefix matches what it really is: a local datetime. The query and its results must not change. This is part of a wider pass that fixes misleading variable prefixes across the web-service code.

The method declares `as_as_of_date` as a PBDateTime, initialised to the default value. It fills it with `PBSystemFunctions.DateTime(PBSystemFunctions.Today(), PBSystemFunctions.Now())` and passes it as the fourth argument to `dbo.funnucPropLegalDesc`, after the property number, the switch and the "~" delimiter. The name looks like a string argument, yet it is a local datetime that is never passed in by a caller. The prefix is wrong on both counts, and that misleads readers.

The right prefix for a local datetime is `ldt_`, which matches names such as `ldt_date` and `ldt_datetime` used elsewhere in the project. So I'll call it `ldt_as_of_date`. Only the prefix changes, so the name still tells the reader what the value means. The same pass fixes similar mismatches elsewhere: `lb_` on a long, `ll_` on strings, `ls_` on longs. Here the change stays local to this one declaration and its uses.

The identifier appears in four places: the declaration, the assignment, the `dbIn2` input array, and the inline `IPBValue[]` given to the nested `DBStatement` passed to `PBSQL.Select`. The value is listed in two separate arrays, so I have to update both. If one is missed, the build fails on an undefined name, so the compiler will catch it. The SQL text fragments, the argument order, the output binding into `ls_legal_desc`, and `this.proptransobj` all stay as they are. I should search the file to confirm there are no other references. I also need to check that no other local in the method is already named `ldt_as_of_date`.

Behaviour must not change. A test should call the legal-description method for a known property number and check that `ls_legal_desc` matches what it returned before the rename. The as-of time depends on the clock, so the test needs a property whose description is stable over time, or it should compare results taken close together.